The engine keeps two separate private copies of the JSON string-escaping helper. One lives in the record-writing code and one in the detections code. They differ slightly, so a fix applied to one can miss the other, and log records may end up escaped differently from other JSON output. There should be a single shared escaper so all JSON the engine writes is encoded the same way.

Right now `Record` builds each log line by hand and escapes every field through its own private static `J`. That `J` returns an empty quoted string for null, backslash-escapes quotes and backslashes, writes anything below 0x20 as a four-digit hex `\u` escape, and copies everything else through. `Detections` has its own private `J` under its JSON helpers section. That version preallocates a builder sized at the string length plus two, and its body probably handles control characters differently, for example with short escapes like `\n`. I should compare the two bodies before relying on that. Either way, two escapers for one log format is how the formats drift apart.

Rather than move the helper into a new utility class, I'll make the `Detections` one `internal` and delete the local copy. That keeps the change small, and the shared helper lives where most of the JSON is probably written. Every field in `Record`, including the optional `killed` and the timestamp, then goes through `Detections.J`. Null `source` still falls back to "realtime" before escaping. A test should feed `Record` strings with quotes, backslashes, newlines and other control characters, plus null fields. It should check that each appended line parses as JSON and round-trips the values exactly. Separately, in the process-kill path I'm hoisting the current process id out of the loop so it's read once.